Starting an arena match hangs forever in one case. Arena -2's enemy is the Ghost Emperor. If the player also picks the Ghost Emperor and wears skin 1, the match never finishes loading. The enemy's skin is re-rolled until it differs from the player's, but with only one other skin it can pick, no different choice exists. The match should load in this case and give the enemy that skin, even though it matches the player's. A test should cover this so the hang cannot return quietly.

In SceneInitializer the arena enemy's skin is picked with GameRandom.Range(1, atrController.skins.Count), so index 0 is never chosen. When the enemy is the same hero as the player (the AutoID values match), the code reads the player's saved skin from Profile using the hero's sName plus SaveKey.SKIN_ID. It then loops while the rolled skinID equals that value. For a hero with exactly two skins, the range only ever yields 1. A player on skin 1 therefore makes that while loop run forever, and scene setup never ends. The existing comment even admits this.

The fix I want is the smallest one: keep re-rolling only while there is more than one candidate, which means the while condition also requires skins.Count > 2. With a single candidate the enemy simply keeps skin 1 and matches the player. I could instead fall back to skin 0 for the enemy, but index 0 is deliberately excluded for arena enemies, so I would rather not change that rule. Heroes with three or more skins keep the current behaviour and always get a different skin. A hero with one skin in total probably needs a look too, since the range from 1 to 1 may behave oddly, but that is outside this hang. I'll update the comment to match.

For the test, LaunchArena needs an optional skin parameter. When it is above zero, it saves the skin under HeroSelectionTemplate.GetHeroStats(hero).sName + SaveKey.SKIN_ID before the match loads. The test launches hero 8 in arena -2 on SURVIVAL with skin 1. Because a regression would hang the test rather than fail it, it runs on a Task with a 60-second wait. It then asserts that redHeroes[0].skinIndex is 1.